The profile test and the start test each repeat the same boilerplate: swap Console.Out, click a button, restore the console, then read what the click printed. I want that pattern stated once so tests that check opened URLs stay short and consistent.

In ProfileTests the support-button check saves Console.Out and redirects output into a StringWriter. It clicks "SettingsWnd(Clone)/Help/SupportBtn", restores the console in a finally block, and then asserts on the text: the mailto address with the subject, and the URL-encoded user ID. StartTests does the same around the Play Store "Yes" button. The reason is that Application.OpenURL only prints the address, so capturing stdout is the only way to observe it.

I'll add a ClickPrinting(path) method on Game that does the capture and returns the printed string. I prefer it to a generic capture helper that takes a lambda, because every caller here just clicks one path. The finally block has to stay, so that a failing click still restores the console and later tests don't lose their output. The assertions must keep checking the same substrings, now against the returned string instead of output.ToString().